The public storage API does nothing today. Calling Get, the account-id Get, or Set on the client-wide, user-wide or distribution-channel-wide scopes returns at once. No request reaches the native storage backend, and neither the success handler nor the error handler ever fires. Games that rely on this API to save and load data silently lose it. Each scope's calls need to reach the storage backend for that scope, and the caller's handlers need to run with the result. The backend should also be set up when the component starts and released when the application quits.

Right now the MilenorStorage component has three nested scope classes. Each one exposes Get by key, Get by account ids, and Set, and every method body is empty. Awake and OnApplicationQuit are empty as well. A caller passes handlers in and nothing ever happens. The callback delegate types (GetSuccessHandler, GetErrorHandler, GetByAccountIdHandler and the rest) are declared on MilenorStorage, but nothing forwards to a backend.

The real work belongs in StorageImpl in the Milenor namespace, and that class is being filled in alongside this change. Its Initialize registers static dispatcher delegates with the native side through _milenor_storage_setCallbacks and guards on _IsInitialized. Its Get and Set overloads take a Scope, pin the caller's handlers with GCHandle, and pass the pointers to the native calls. CleanupNativeStorage calls _milenor_storage_destroy and resets the flag. Given that, MilenorStorage should be a thin facade. Each scope class forwards to StorageImpl with its own Scope value: ClientWideScope, UserWideScope or DistributionChannelWideScope. The key, value, account ids and handlers pass through untouched. I need a using Milenor directive so StorageImpl resolves. I don't want to duplicate the GCHandle or P/Invoke logic inside the public class. Keeping it in one place means the three scopes can't drift apart, and it matches how MilenorFriendsStore keeps native plumbing out of its public MonoBehaviour.

For lifecycle, Awake calls StorageImpl.Initialize and OnApplicationQuit calls StorageImpl.CleanupNativeStorage. Initialize returns early when already initialized, so a second MilenorStorage instance is harmless. StorageImpl's Get and Set also call Initialize themselves, so a call made before this component's Awake still works. After quit cleanup resets the flag, a later call would re-register the callbacks. That shouldn't happen in practice.

On edge cases, the account-id overload relies on StorageImpl joining the array with commas. I'm not adding checks here for a null array or for keys that contain commas. If someone wants that behaviour, it belongs in StorageImpl. Each request allocates two GCHandles, and the dispatchers free both whichever outcome fires. So a request the native side never answers would leak its handles. That limit comes from the native contract, not from this facade.

A test should confirm that each scope class passes its own Scope value and not a copy-pasted one. The user-wide and distribution-channel-wide classes are the easy ones to get wrong here. It should also confirm that the account-id Get reaches the account-id path, and that Set passes key and value in the right order. On device, a full round trip for each scope should run exactly one handler. On failure, the error handler should get the key and an error code cast to MilenorStorage.Error.